ForceMid obstacle sets no longer do their job now that each half of the heart rests beside the centre wall and jumps outward. The obstacle should leave only the middle free, so the player has to keep that half in the centre.

In the ForceMid branch, a coin flip from Random.Range(0, 2) picks between ObstacleLocation.RightInnerSource and LeftInnerSource. The new PlayerController rests each half at the centre and lets a jump carry it out to the edge wall. Under that movement, an obstacle in an inner lane blocks the resting spot, which pushes the player to jump outward. That is the opposite of forcing them to the middle. To make staying centred the only way through, the obstacle has to sit at the edge instead, so I am swapping the two choices for RightEdge and LeftEdge. I keep the same coin flip and the same left-to-right mapping, so only the lane changes.

I still need to confirm that LeftEdge and RightEdge exist in ObstacleLocation and that CreateObstacle places them where a fully jumped half sits. The other set types probably need the same review against the new movement. A half that has just jumped needs a moment for the pull to bring it back to centre, so the spacing before a ForceMid set may need a look. A test should check that ForceMid produces only edge locations, and that both sides come up over repeated draws.